In the shapes pattern game, a round that has just been solved can be counted more than once. Between the correct match and the next round's buttons being reset, further taps run the solution check again. Each one replays the success sound and advances the round counter, so players skip rounds or reach the end early. A solved round should count exactly once, and the next round should start normally.

Today chechSolution compares each patrin sprite name with the matching botones sprite name. When all four match, it plays acierto, increments page and starts the showNewObjetivo coroutine. Nothing marks the round as finished. Until the buttons are set back to "toque", which is probably done from that coroutine after a delay, the four names keep matching. Any further call to chechSolution passes again, so page can jump by two or more and the sound and coroutine run repeatedly. Because rounds 1–2 and 3–4 use different shape sets and numpages is 4, a skipped page also changes which shapes appear, and it can push the game past its last round.

I'll add a private boolean that chechSolution sets when the round is solved and tests first in the same condition. I'll clear it in the method that resets the four buttons to "toque", so the flag lives exactly as long as the stale match. Disabling input or the colliders would also work, but that touches more objects and can leave input disabled if the coroutine path changes. The flag keeps the fix inside the one place that decides a round is won. A bool field starts false, so the first round behaves as before. A test should solve a round, trigger the check several more times before the reset, and confirm that page rises by one and acierto plays once. After the reset, the next round should be solvable as usual.